The display controls all implement the same SDK observer and base-variable interfaces, but each one refers to the shared enumeration members by a different name. This control uses aReadOnly, aoCurrentValue, IZackbyAZ, enNormal and luDefault. The other controls use names such as enSDK_READ, mSDK_Observer_Value, dwvmSFCDependent, LockCondition and slblWorkingLabel. This control should use the same enum member names as every other control: read access, the value observer, the default write mode, the enabled handling state and normal label usage. Its behaviour should stay as it is, it should build against the shared type library, and it should stay consistent with its sibling controls.

At present this signal-strength control registers a CWSingleObserver with read-only access and watches only the current-value attribute. DoOnUpdate reacts to that attribute when the id matches m_SDKVariableId and ignores any other. It exposes WriteValueMode, Handling and LabelUsage as fixed values whose setters discard input. Each of those values is named with a member (aReadOnly, aoCurrentValue, IZackbyAZ, enNormal, luDefault) that does not match the names the other controls use for the same enums. The sibling controls are being moved to SDKACCESS_READ, SDKSTDATTRIBUTE_VALUE, enumWriteValueMode.Default, enumHandling.Enabled and enumSDKLabelUsage.NORMAL, so this file has to follow or the controls stay inconsistent.

I am using exactly the names the other controls use, not a per-file mapping. The intent of each site stays the same: read access, the value attribute, a neutral write mode, normal handling and normal labels. For WriteValueMode and Handling, the DefaultValue attribute must name the same member the getter returns. If they differ, the designer would treat the property as changed and write it into serialized forms. This control observes only the value attribute, so there is no validity case to add, and the id check in DoOnUpdate stays as it is.

Other edge cases need checking. Previously designed forms might have stored the old member names in generated code, and those would need updating, so that still needs a look. The further changed files probably include more controls using the old names, and they should get the same renames. A test should pin down three things. The observer registers with SDKACCESS_READ and SDKSTDATTRIBUTE_VALUE. An update with that attribute for the registered id reaches the control, and one for any other id is ignored. The three fixed properties return the new members, and WriteValueMode and Handling agree with their DefaultValue attributes.